Editing a unit configuration copies the Id from the incoming data onto the stored record, which should never change. Uploading a configuration logo still writes to a logo column that is no longer mapped, so the logo is not kept. The uploaded logo should become the unit's Default logo.

In the edit path, the code looks up `existingUnitConfiguration` and then assigns `unitConfigurationDto.Id` to its `Id` before copying the theme and API keys. That key belongs to the tracked entity. Overwriting it from the DTO is at best redundant and at worst tries to change a primary key, so I drop that assignment and leave the other field copies as they are. The logo method finds the configuration, returns "not found" if it is missing, and otherwise just saves and reports success. Its data probably went into `LogoBase64`, which is no longer mapped, so nothing useful reaches the database.

Rather than remapping the column, I route the upload through `_unitDetails.UploadLogoAsync` with the configuration's `UnitId`, the name "Default" and the file. Logos then live in one place. That call needs a user, so I build a `UserDTO` carrying only that `UnitId`. I still need to check that `UploadLogoAsync` accepts such a minimal user and returns a `ResponseDetailDTO` I can pass straight through. `ConvertImageToBase64` is probably left unused afterwards and needs a look.

Tests should pin down three things. Editing with a DTO whose Id differs from the stored record keeps the stored key. Uploading a logo leaves a Default logo for that unit. A missing configuration still returns the "not found" error.